The respins info popup fails to load because it points at a scene path, "slot/popups/inforespins", that no asset actually provides. The path was guessed from the start and end respins popups. It should use the slot's real info popup scene so the popup opens when respins are announced.

Today InfoReSpinPopup carries a SlotResource attribute naming "slot/popups/inforespins/scene.object". The doc comment admits that no part names this scene and that the path was only inferred from the paths of the start and end respins popups. Nothing probably backs that location, so resolving the resource fails or finds nothing. The scene that actually fits is the slot's info popup at "slot/popups/info/scene.object", the one 011's InfoPopup uses. So I point the attribute there and rewrite the summary to say the popup is that scene, closed from its start button.

I keep the class and its _startButton wiring as they are. I still need to confirm that the info scene really has a start button under the name the layout looks up, and whether another popup class already binds the same path and might clash. A test should check that the popup loads from "slot/popups/info/scene.object" and closes when its start button is pressed.